Across the web test suite, each test builds its own regular expression to find GridView row and pager control names, such as btnSave, lbtDeleteAll and ddlMove, and TreeView node postback arguments. The patterns differ slightly from file to file and are easy to get wrong. I want one shared, consistent way to locate these controls, so that tests read clearly and a markup change needs fixing in one place.

The money-item tests find the insert row by matching a `name="GridView1$ctlNN$btnSave"` pattern and keeping the row prefix. They find the delete-all target by matching `__doPostBack(&#39;GridView1$ctlNN$lbtDeleteAll`. Other test files repeat the same idea with small differences: some anchor on the closing `&#39;` and some don't. One file already has a private `PagerControl` that accepts either a `name="` or a `__doPostBack(` prefix, so it covers both the dropdown and the link cases. I'll move that into shared test helpers and add `Row(page, id)`, which returns just the row prefix, and `Node(body, text)` for TreeView arguments. That way every file calls the same code. Writing a tighter inline regex in each place would keep the duplication, which is the whole problem.

`AddRow` still needs the prefix, not the full control name, because it appends `$tbxName`, `$tbxIncome` and the other field names. So `Row` must return the `GridView1$ctlNN` part. The checkbox loop can keep its own `Regex.Matches`, since that one collects many rows. The private `PagerControl` in the kind tests has to go, or it will clash with the shared one. The existing delete, move and add assertions are enough to show the helpers resolve the right controls.